The team-info label under each fight in the fight grid never refreshes when its fight is assigned or replaced, because the shared grid view model's Fight property raises no change notification. Setting Fight should notify observers, so labels show the right team and discipline.

Right now Fight on the grid view model is a plain auto-property, so assigning it raises no PropertyChanged. The fight-team bottom label routes its resubscription and refresh through its PropertyChanged handler, so a new Fight never reaches it. It keeps showing stale or empty text and stays hooked to the old fight's events. I'll back Fight with GetValue/SetValue, which probably raises PropertyChanged using the member name, the same as the other observable properties. I could call OnFightChanged directly from the setter instead. But its contract says the setter never calls it, and a subclass should react through the property notification. So I'm only updating the comment to say that. Whether SetValue skips the event when the same fight is assigned again, and how a null fight is handled, still needs a look.

Alongside this, the grid has to create the real TeamInfoBottomLabelViewModel instead of a bare LabelViewModel. The label drops its duplicate PropertyChanged subscription and reads its parent from Parent instead of RootParent. It takes its fight from the FightGridNode and listens for TeamModelBlue and TeamModelRed. Index 0 shows the red team and any other index the blue team. The header comes from the fight's discipline. A test should check three things. Assigning Fight raises PropertyChanged for "Fight". The label's Text and Header update after that assignment. A later team change on the new fight refreshes the label, and a change on the old fight does not.